The interactive console menu for choosing what to render is hard to follow. Both the guest-group branch and the invitation-template branch read the user's numbered choice into variables with the same generic name, and the template lookup table has an equally vague name. The PDF export step also copies the image bytes into a pointless local, and the name-normalising helpers call ToString on a value that is already a string. Please tidy these spots so each name says what it holds and the redundant steps are gone. Menu behaviour, prompts and output must stay exactly the same.

Right now the selection menu has two sibling branches that each declare a local called choice2. One holds the user's pick from lstMemberGroup, and the other holds the pick from the rows of the table returned by QueryPostgreSQL.GetAllInvitationTemp(taskID), which is stored in tb2. Each branch reads the first answer with Console.ReadLine()?.Trim(), then loops. It parses the answer with int.TryParse, checks it against the branch's bounds, and reads the answer again after printing the invalid-choice message. The names compile fine because the branches are separate scopes, but choice2 and tb2 tell the reader nothing. Someone moving between the two blocks can easily mix them up.

The cause is simply generic naming, probably copied from one branch into the other. I'll rename the guest-group input to choiceMemberGroup, the template input to choiceTemplate, and tb2 to tbTemplate. Each rename has to cover every use: the declaration, the TryParse call, the re-read at the bottom of the loop, and for tbTemplate the null and row-count check, the foreach that prints InvitationName, and the Rows[x - 1] lookup. I could pull the shared prompt-and-validate loop into a helper, since the code clearly suggests that. But the two branches check different bounds: x <= lstMemberGroup.Count in one and x < stt in the other. They also do different things on success, so a helper would mean more restructuring than this cleanup calls for. Renaming keeps the control flow exactly as it is.

In the PDF export path, imageBytes is assigned to a local called bytes only so it can be passed to new MemoryStream(bytes). The alias adds nothing, so I'll pass imageBytes directly. The MemoryStream, the XImage.FromStream call and the using blocks around them stay as they are. The same cleanup applies in the two business classes whose name-normalising helpers do name.ToString().ToLower(). The value is null-checked right before, and the code is probably already working with a string, so calling ToLower directly is equivalent. I should confirm the parameter type in both places. If it were typed as object, removing ToString would not compile, and it would call for a different fix. The null guard that returns string.Empty comes first, so removing ToString changes no null handling. The "đ" replacement and the accent stripping after it stay the same.

For edge cases, the only risk with renames is missing one use of the old name. The compiler will catch any leftover choice2 or tb2 inside the branches, because those names will no longer exist. A subtler risk is renaming a variable into a name that already exists in an outer scope. choiceMemberGroup, choiceTemplate and tbTemplate need a quick check against the surrounding method.

No test should notice any change in behaviour, and that is the point. A useful check drives the menu with scripted input for each branch: an invalid entry, an out-of-range number, and then a valid one. It should confirm that the same prompts appear and that the correct group or template reaches DownloadTicket. The PDF path should still produce a page sized to the image. The normalisation helpers should still map null to an empty string and lowercase Vietnamese names with "đ" turned into "d".